Numeric fields such as SIZEINKB, RANK and BACKUPTIME reach the backend as text. When they are sorted, paged, exported or time-ranged, they must behave as numbers, so that 9 comes before 10 and 10 before 100. The current backend tests index only single-digit sizes and ranks, and backup times that all have the same number of digits. Text order and numeric order give the same result for those values, so a string-ordering regression would pass unnoticed. The tests should use values that fail if anything falls back to text ordering.

Today the Index helper gives file a{i} a SIZEINKB of i.ToString(), so the values are 0 through count-1. The paging test skips two results with resultOffset 2 and expects "2" and "3". That expectation holds whether SIZEINKB is compared as text or as a number, because every value is one digit long. EraseByQuery matches SIZEINKB:(0 OR 2) and expects "1" to be left, which also says nothing about numeric handling. The export and PIT tests in the neighbouring file have the same weakness: sizes 1 and 2, ranks 1 and 2, and backup times of 1700000000 plus a small offset.

I want SIZEINKB to come from a fixed table of values with different digit counts: 9, 10, 100, 1000, 10000. Taken lexicographically, that list sorts as 10, 100, 1000, 10000, 9, so skipping two would return 1000 and 10000 rather than 100 and 1000. The paging assertion changes to expect "100" and "1000". That only tells text order from numeric order if the request sorts by SIZEINKB, which it probably does, but I should confirm it. Keeping Index(count) as the only entry point means every caller picks up the new values. The table has five entries, so count has to stay at five or below; the tests use at most five. A comment on the table should say why these values were chosen.

The erase test keeps its shape. With three items the sizes are 9, 10 and 100. The query becomes SIZEINKB:(9 OR 100) and the survivor becomes "10", so term matching on the text form still works alongside the ordering check.

In the other file, the CSV export rows become 9 and 10 and are listed in the order that puts 9 before 10. The RANK values become 10 and 9, while the expected output stays 6 then 5. The PIT compare test moves its backup times to 900 and 1100, and timeRange1 to 800 through 1000, so that the range boundaries cross a digit-count change. The time bounds and expectations later in that test still need a look to be sure they agree with these values.